The collection's min and max never reflect its contents. Adding items does not update them, overwriting an element by index leaves stale bounds, and clearing keeps old values. Callers that read the bounds get wrong answers, so they must stay correct after every mutation.

UpdateAggregates has a first-value branch that sets both m_min and m_max to the incoming value. That branch never marks the aggregates valid, so it probably fires on every call and the bounds just track the last value seen. Nothing calls it from Add either, and the indexer setter and Clear leave the bounds alone. I need to set m_bAggsValid to true in that branch, call UpdateAggregates from Add, and invalidate in Clear so the next Add seeds fresh bounds.

Calling UpdateAggregates incrementally from the indexer setter is not enough. The overwritten element may be the current min or max, and the bounds can only widen, never shrink. So I invalidate and rescan the whole list, which costs O(n) per set. Scanning from the front also keeps the rule that on ties the earlier instance wins. Remove and Insert, if they exist, still need a look. Tests should cover Add sequences, replacing the current max with a smaller value, adding again after Clear, and which instance is kept on ties.